The settings list in the Android notifications screen chooses its cell layouts by matching on setting item type names. The enum those types come from has been renamed, so the screen no longer compiles. Boolean, toast, command and sub-group settings still need their dedicated layouts.

The layout selector switches on item.Type and returns a specific layout for each kind. BooleanToggle maps to settings_fragment_item_boolean_cell, Toast to the toast cell, Command to the command cell, and SubGroup to settings_fragment_sub_group_cell. Anything else falls through to the label cell. The SettingItemType members are probably being renamed with a "Setting" suffix elsewhere in the project. Once that happens the old case labels no longer resolve and this file stops building.

The fix is simply to point each case at BooleanSetting, ToastSetting, CommandSetting and SubGroupSetting and keep the same layout for each. Dropping cases and relying on the default would quietly render everything as a label cell, so I don't want that. The comment above the switch suggests another place keeps a matching case, and that place still needs a look so both stay in sync. I should also check whether any enum member was added or renamed without a case here. A test should confirm each of the four types maps to its intended layout, and that an unmatched type still gets the label cell.